The report features (mileage by speed band, parking and motion intervals, and the sensor report) have no automated tests. The demo account needs a third tracked object with suitable events so those reports can be checked. Existing tests must still pass once that object exists.

The balance test signs in, opens tab 10 and checks the demo row of DataGridView_device_account. It expects 2 devices, 1 online and a balance of 120. I am adding a "Tracker" device to the demo account in the shared test data. That gives the report tests an object with controlled readings: slow stretches, fast bursts, stops of different lengths and rows without coordinates. Because the device belongs to demo, demo's device count goes from 2 to 3. I expect the online count and the balance to stay at 1 and 120, but that depends on how the fixture and the online rule treat the new device, so I need to confirm it. The accounts total stays at 3, since no account is added.

I could have given the tracker its own account so this assertion would not move. The report tests, however, sign in as demo and pick "Tracker" from the object lists, so it has to belong to demo. The login test's object list grows in the same way. Its events-of-the-day check still expects only Car 1 and Car 2, so the tracker's events must fall on other days. Once the fixture lands, the balance test only needs the device count updated.